On a barn or silo upgrade panel opened by tapping the building, buying the last missing ingredient with gems fails, probably with a null reference error. The purchase should complete and the upgrade should then go through, the same as when the panel has a parent view.

In `CapacityUpgradePanel`, after a rush the panel collects the missing count, refreshes itself, and calls `_parent.Refresh()` once `_building.IsReadyForUpgrade()` is true. A tap on the barn or silo opens the panel alone, so `_parent` is probably null there, and rushing the final ingredient dereferences it. The existing silo test never reaches this path. It rushes ingredient 0 while ingredient 1 is still missing, so the building is not yet ready. It also calls `Rush()` directly on a `RushButton` found with includeInactive, which skips the real button. My fix is to refresh the parent only when it exists. Forcing every caller to supply a parent would touch more code and gives a standalone panel nothing useful to refresh.

The test should put ingredients 1 and 2 into storage first, so the gem purchase of ingredient 0 is what makes the building ready. It should press the row's active rush `Button` through `onClick`, then check that the gems dropped by the count times the gem value. Finally it should press UpgradeButton and assert that the level rises and capacity grows.